The test driver class exposes helpers as public statics: the Gui accessor for the inventory GUI, the frame-stepping Frames method and the Visible lookup for on-screen components. They are internal plumbing, not part of the command-driven surface. Callers should only reach the driver through its command interface, such as Run, so the helpers stop leaking out.

The driver offers Run(string line) as its public entry point, which runs one command line and returns what it printed. Three helpers sit beside it as public statics. Gui wraps InventoryGui.instance. Frames steps FrameDriver with FrameSeconds the requested number of times. Visible<T> finds a shown component whose path ends with the given name, or throws KeyNotFoundException. Being public, they invite outside code to poke the GUI and advance frames directly, bypassing the command layer. I am making all three private rather than internal, since the intent is that only this class uses them.

Other files are changing as well, probably to drop outside uses of these helpers or route them through Run. Before narrowing the access, I still need to search the whole project for external callers of Gui, Frames and Visible, or the build breaks. The behaviour of each helper stays the same. A test should drive everything through Run only and still pass, for example a command that needs frame advancement and a visible-component lookup.